The technical result view has a separate "ENGINE-DIAGNOSE" sub-tab. Its diagnosis content now belongs with the raw data, shown as library diagnosis cards on the raw-data tab. The extra tab duplicates that and clutters the view, so the technical tab should offer only raw data, technical output and coverage & gap.

Today BuildTechnicalResultPage fills _aiAnalysisTabs with four sub-tabs in this order: raw data, technical output, engine diagnosis (hosting BuildEngineTabContent), and coverage & gap. The engine output has to stay at index 1 because SelectTechnicalResultTab jumps there. The engine diagnosis tab sits after it, at index 2, so dropping it leaves the technical output at index 1 and only moves coverage from index 3 to index 2. I need to check whether any code selects the coverage tab by a fixed index, because that would now be off by one.

The fix is to stop adding the engine diagnosis tab and to update the summary comment so it says the raw-data tab carries the library diagnosis cards. I am not deleting BuildEngineTabContent in this file. It probably still needs a look elsewhere, both for other callers and for fields it sets up that other code may expect. A test should check that there are three sub-tabs, that index 1 is the technical output, and that SelectedIndex starts at 0.